Doors and windows created from a size spec come out with width and height swapped. For example, an M1021 door, which should be 1000 wide and 2100 high, gets the values the wrong way round on its family symbol. The symbol should get the right width and height, and an existing symbol should only be treated as a size match when both dimensions really agree.

Right now SetSize writes the size point's _X into GENERIC_HEIGHT and _Y into GENERIC_WIDTH. CheckSizeIsFit reads the parameters in that same crossed order, so the two stay consistent with each other but are both wrong. The size point carries width in _X and height in _Y, so every door or window symbol ends up transposed. Swapping only the writer would break reuse: CheckSizeIsFit would then reject symbols it had just sized correctly. So I swap the parameter mapping in both methods together and fix the comment that describes the order.

The test checks the end result rather than the internals. In the existing test that places the M1021 door and the C1515 window in a wall, I add a check that the first instance's symbol has GENERIC_WIDTH of 1000 mm and GENERIC_HEIGHT of 2100 mm. I divide by Mm and round to six decimals so unit conversion noise doesn't matter. This door is the useful case because its two dimensions differ. The square C1515 window can't reveal a swap.